After saving an edited credential, the credentials list does not reliably refresh. It should reload every time a save finishes, so operators see the saved data right away. I also want a command on this screen that the view can fire when the selected tab is clicked.

Right now the list reloads only when `EditCredentialVM.Credential.Changed` turns into a non-null value. That is a fragile signal. `WhenAnyValue` emits the current value on subscription and after that only when the observed value actually changes. If the credential already had a `Changed` value, or if a save leaves it the same, no reload happens and the list goes stale. What I can rely on is that a successful save replaces the editor's `Credential` object. So I'll observe `EditCredentialVM.Credential` itself, keep the null filter so that clearing the editor on cancel doesn't reload, and still route the signal through `LoadCommand`. I'll update the comment to match.

One edge case: New and Edit may also assign `Credential`, or swap `EditCredentialVM`, when the editor opens. That would cause an extra reload on open, so I need to check how those commands set up the editor.

Separately, I'm adding a `SelectedTabClick` command with a private setter. It still has to be created in the constructor, given its behaviour, and bound in the view.

A test should pin down that saving the same credential twice reloads the list each time, and that cancelling does not reload it.